When a module relaunches itself with elevation, any command-line argument that contains spaces, such as a file path under "Program Files", arrives in the elevated process split into several arguments. The elevated process should receive every original argument unchanged, except the elevation flag, which is still dropped.

Right now the relaunch builds a ProcessStartInfo for the executable. It filters ModuleRunner.ElevateFlag out of args and joins the rest with single spaces into psi.Arguments. It then sets UseShellExecute so that "runas" asks for elevation. Windows re-parses that flat string into argv in the new process, so an argument with spaces becomes several arguments. An empty argument disappears entirely. Embedded quotes are misread as well. The fix is to escape each argument before joining, with an EscapeCommandLineArgument helper passed to Select after the Where filter.

Simply wrapping each argument in quotes is not enough. The helper has to follow the standard Windows parsing rules: quote when the value is empty or contains whitespace or quotes, escape embedded double quotes, and double any backslashes that come before a quote or sit at the end. A test should round-trip arguments containing spaces, empty strings, embedded quotes and trailing backslashes, and should check that the elevation flag is still removed.